The gather test waits for the two resource drops near the crystals with its own polling loop. If they never appear, the loop just ends and a later assertion fails with a confusing message. The wait should fail clearly at the point of timeout and match how the other tests wait.

Right now the gather test steps "wait 0.1" up to 100 times and re-queries the DropResource objects within 5 units of the crystals after each step. It stops once at least two are found. If that never happens, the loop exits quietly. The first failure then comes from the Doing, tool or amount checks, which hides the real cause. The mine test has the same hand-rolled pattern, so I'm adding a shared Until helper to Play. It steps in 0.1-second increments up to a time limit and returns whether the condition ever held.

Here I wrap the query in Until inside Assert.True and assign drops within the lambda. Until evaluates the condition one final time before returning, so drops holds the last query's result. I pass 10 seconds to keep the old budget of 100 steps of 0.1, instead of the 30-second default. The check becomes exactly two drops rather than at least two, which also rules out an unexpected third drop. Everything after the wait stays the same: crystals not Doing, the pick tool, and amounts of 150 and 20.